When a fight is won by a party member who is already at the level cap, the victory screen should show that member's EXP bar as full and marked "MAX". We want a test that locks this behaviour in, so the capped case keeps showing a clear, finished bar rather than a broken one.

The behaviour to pin down is the victory screen for a capped character. Per-member rows are VictoryPartyEntry objects, and the fill animation runs after the screen appears. There is probably no real party at the cap early in a run, so I need a way to put one there. The core Lua table exposes getExpForNextLevel. If I swap it for a function that returns 0, the curve's first level becomes its last, and no amount of EXP leads on. That is simpler and more direct than grinding a character to the real cap or editing save data.

Because the override changes a global Lua table, I keep the original function and put it back in a finally block so later tests are unaffected. After the fight I wait until IsVictoryScreenShowing is true, then wait 180 frames so the bars are done filling. I expect exactly one party row, and I assert that one of its text fields, inactive ones included, reads "MAX".